Two local variables in the file-processing code are named `m_newFilename`. The `m_` prefix normally marks a class field, so anyone reading the rename logic, for the BIN-ripped MPEG and for the extracted video elementary stream, may think they are looking at shared state. They may then hunt for other writers of it. The wanted outcome is that these locals read clearly as locals, following the project's naming habits. Behaviour stays exactly as it is: the same target names, the same delete-before-rename, and the same details update.

In two places the code works out a new filename into a local string called `m_newFilename`. In the first, inside the loop over ripped sources, it builds the name with ReplaceExt from the file's full name plus an underscore and the trimmed `src`. If a file already exists at that name it deletes it, sets `fSrc.Name` to the part after the last backslash, and passes a new FileInfo of the name to CallUpdateDetails through mainForm.BeginInvoke. In the second, it builds the ESVideoSuffix name for `videoFile` with the regex form of ReplaceExt, deletes any existing file there, and renames. Both are plain method locals, declared inside separate blocks. The `m_` prefix is misleading because it is the usual marker for a member field.

I'm renaming both to `newFilename` and touching nothing else. The declarations sit in separate scopes and never leak out, so renaming each use within its own block is the whole job. Before settling on the name I still need to check that no field or other local called `newFilename` is already in scope in either method. A clash would either fail to compile or shadow a field without anyone noticing. I'm leaving the content of the nearby comments alone, since they describe behaviour that does not change.

Because this is only a rename, existing behaviour is what a test should pin down. A BIN source with a file named `avseq01.mpg` should still end up as `disc_01.mpg` next to `disc.bin`. With the default suffix, `disc_01-0.m2v` should still become `disc_01_DVD.mpv`. In both cases a file already sitting at the target name should be replaced.